When branch or sub-branch codes are configured, the pledge and freeze queries that this code builds come out as invalid SQL. The branch condition is stuck directly onto the firm comparison with no joining "and". The sub-branch codes are separated by commas rather than combined as alternatives. When every slot of the code list is filled, the opening parenthesis is never closed.

Separately, the error handler can throw while it tries to read the line number from a stack trace. That hides the original failure.

Queries should be well-formed for any branch setup, and error reporting should never fail.

The code builds `lcBranches` as a filter fragment. It does this by walking arrays of codes such as `loLdcommon.gaSubbranchcode`. For each entry it looks at the next slot. If the next slot is non-blank, it appends a separator. If it is blank, it appends ")" and breaks. There is an outer condition whose else branch does nothing. That branch is probably reached at the end of the array, where there is no next slot to check. In that case the parenthesis group is never closed. In the sub-branch loop the separator is ",", which gives a list of comparisons rather than a boolean expression. Both the pledge query (`PLEDGENSD`) and the freeze query (`FREEZE`) then append `lcBranches` right after `assetcode=:pfirm`. There is no "and" between them, so any non-empty fragment produces broken SQL.

I'll fix each issue where it arises. First, both loops get an else branch that appends ")", so the group closes whether the loop stops at a blank slot or at the end of the array. Second, the sub-branch separator becomes " or", so the codes act as alternatives. Third, at the two query sites I add " and" plus the fragment only when `lcBranches` is non-empty. When no branch filter applies, the SQL stays exactly as it is today. I prefer fixing the join at the point of use over putting a leading "and" inside `lcBranches`. That fragment is assembled in several places, and keeping it a pure parenthesised expression avoids having to remember the prefix in each one. I should check that the first loop already uses " or" as its separator and that nothing else consumes `lcBranches` expecting the old shape.

The line-number extraction takes everything after ":line" plus one character and passes it to `Convert.ToInt32`. If the stack trace has more frames or any trailing text, that conversion throws inside the catch block. A regex with a digit capture group, parsed with `int.TryParse`, reads only the number. If parsing fails it leaves `lnError` at zero instead of throwing.

Tests should cover three cases. With no branch codes, both queries should be unchanged. With one code and with several codes, the result should be "assetcode=:pfirm and (...)" with " or" between codes and balanced parentheses, including when the array is completely full. A multi-frame stack trace should yield the first line number without an exception.